The edge routing data code is hard to follow. Its port helper, the routing grid and the bus collection step are all referred to by short, meaningless type and method names. A reader cannot tell what the port helper decides when an orthogonal edge's path or end segment gets rewritten, or what the grid calls return. I want these collaborators and their operations to have descriptive names so the routing logic can be reviewed and maintained. Routing behaviour and results must stay exactly as they are.

This class keeps per-edge segment arrays, edge infos and result data, and hands edge-end decisions to a port helper. That helper is created in the setup step with the graph and this instance. Its type is jWpE, and its methods are yWpl, XWpO, WWp3, QWpT and gWpY. I have to read each call site to work out what each one means. yWpl is the call made for an orthogonal edge that has no labels to keep: if it returns true, the segments are rebuilt and the path is marked as changed. XWpO and WWp3 repair or adjust an end segment at the source or target. QWpT and gWpY decide whether a segment leaving its own node counts as acceptable: the line is not on the border it should exit through, and a free port exists. The grid is type fWp4, with hWF1, GWFA and bWF3 read as spacing and origin x and y. Buses come from SW3A.AW33.

None of this is wrong in behaviour. The cost is readability. The comments around these calls already describe the intent, but the names contradict nothing and confirm nothing. So I plan to rename along the lines of that intent. The helper becomes EdgePathImprover, with Improve, ImproveEndSegment, AdjustEnd, IsOnExitBorder and HasFreePort. The grid becomes RoutingGrid, with GetSpacing, GetOriginX and GetOriginY. Bus collection becomes BusRoutingExtension.CollectBusDescriptors.

I could add comments at each call site and leave the names alone. That fixes one reader in one place and leaves every other caller just as opaque. Renaming the types and members fixes it everywhere at once. It is also purely mechanical, so the risk stays low as long as the compiler accepts every reference.

One spot needs more care than a plain rename: the orthogonalization call on the octilinear path. It currently passes AW3H.DW3I as the second argument. I intend to pass TWNB instead, which is probably a value this class already holds for the same purpose. I still need to confirm that TWNB carries the same value at that point. If it does not, octilinear edges could come out orthogonalized differently. That is the one place where a rename could quietly change results.

Beyond this file, the helper class, the grid class and the bus extension need the same renames in their own definitions. Every other caller of these names must be updated too. Related code is getting similar treatment in the same pass: the channel code's comparer, sampler and segment-location assigner are being renamed, and some missing helper classes are being filled in. The same renames should carry through there. Whatever reflection or string lookup might touch these names still needs a look, although I expect there is none for internal types.

A test should pin down that routing output is unchanged for every path that reaches the renamed calls. That means orthogonal edges with and without labels, with and without a handled-labels setting. It also means end-segment repair at both source and target, octilinear edges that fall back to orthogonalization, graphs with and without a routing grid, and graphs with bus descriptors. Comparing the resulting paths before and after the renames catches any accidental behaviour change, the TWNB substitution in particular.